The material kardex for a warehouse shows the wrong running inventory when several movements of the same material carry exactly the same time. For example, 10 units arrive and 3 leave at the same moment; the report should show balances of 10 and 7, but today the entries do not count each other. Same-time entries need to add up in a fixed order so the running balance matches the real stock.

GetMaterialKardex returns each transaction together with a CurrentInventory that should be the running stock up to and including that row. My guess is that the running figure is built by comparing CreateDate on the WarehouseTransfer. That works while every movement has its own time. When two transfers share a CreateDate, a strict "earlier than" test leaves each row counting only itself, giving 10 and -3. A "not later than" test makes both rows count everything, giving 7 and 7. Neither is a real history. Comparing timestamps alone cannot decide the order, so same-time rows need a stable tie-breaker, most likely the transaction id. Then one row comes strictly before the other. I still need to check how the kardex query orders and sums its rows, and make sure paging (PageNumber, PageSize) keeps the same ordering.

The test I want creates a second warehouse in the same department and a user for the transfer. It records an Incoming of 10 from the side store and an Outgoing of 3 back to it, both with one shared timestamp a day ago. It then reads the kardex for the main warehouse under the office scope. The test should pin down that the balances are exactly 10 and 7. It compares them sorted, so it does not depend on which row the listing puts first, only on the running sums being consistent with a strict order.